When a project has no Glue settings, the central server returns every value as an empty string, the secret ones included. The Glue download and upload tasks should fail with a clear reason: the Clarity project, or the project, is not configured to use Glue.

The Glue tests only cover projects whose settings are present. Nothing pins what GlueDownloader and GlueUploader do when the central server returns an empty Glue settings file. In that case every value, including the ones normally kept encrypted, comes back as "". The plug-ins probably still try to decrypt the secret values or to sign in with blank credentials, and the task fails with an unhelpful error. It may even throw instead of returning false. I want an empty value to be read as "not configured" before any decryption or Glue call happens.

I'll write one theory with both plug-in types. It writes an empty settings file for P1 on OnPremServers.Central, builds a task through BIMTrackBackupTests.NewTask, and asserts that Execute returns false. It also asserts that ErrorMessage starts with the matching text. For the downloader that is "The Clarity project is not configured to use Glue!", and for the uploader "The project is not configured to use Glue!". The OneDrive tests take the same approach for a project without a token.